The RalsaVio service tests use raw numbers where enum values belong. The request framework's IdentificationKind is set to the literal 1, and a dashboard message's DisplayContext is checked against the literal 1. Readers cannot tell what these numbers mean, and the tests could silently break if the enum values change. They should use the named enum members.

In the GetMessages test, the RequestFrameworkInfosV1 is built with IdentificationKind = 1. Later, a dashboard-message test checks Assert.Equal(1, (int)message.DisplayContext). Both are magic numbers. The intent is probably "identify as the application" and "display in the message list". The matching members are SaasIdentificationKind.App and DisplayContextV1.MessageListDisplay. I still need to confirm that each has the underlying value 1, so the tests behave exactly as before. Assigning the enum member directly only compiles if IdentificationKind is typed as SaasIdentificationKind, so that is also worth checking.

For the assertion, I keep the comparison as int on both sides: (int)DisplayContextV1.MessageListDisplay against (int)message.DisplayContext. The UI message's DisplayContext is probably a different enum type than the V1 contract enum, so comparing the integers keeps the test pinned to the contract value without needing a cross-enum cast. No production code changes. The tests should still pass and now state which identification kind and display context they rely on.